The booking screen's modify-rights check no longer builds. The ticket's transaction type is now a named transaction-type enum, not a plain number, but the check still compares it directly against the numeric codes 1 and 2. Those comparisons need to compile again and pick exactly the same branches as before, so the modify permissions for each booking type do not change. The form also needs a simple way to tell whether a booking was sold by a company other than the one that runs the service. A booking with no booked-by company does not count as such a sale.

The modify-rights routine picks the rights source from `tabSaveTicket.TranType`. For codes 1 or 2 it uses `modifyData.JM_BookedBy_CM_CompanyID`. It then runs separate card, phone and company-account checks for type 2 and for type 1, and its error messages depend on the same tests. The form now declares `TranType` as `AppShared.TransactionType`, and elsewhere the form assigns `AppShared.TransactionType.Issue` to `AddTicket.TranType`. So the ticket object's `TranType` is probably the enum too. C# only converts the literal 0 to an enum implicitly, so comparing against 1 and 2 does not build.

I could compare against named enum members, which would read better. But I am not certain which members carry the values 1 and 2, and a wrong guess would quietly move bookings into the wrong permission branch. Casting to int in each comparison keeps the numeric meaning exactly, including the first branch, the type-2 and type-1 blocks, and the else/else-if pair further down. Mapping the codes to proper member names can come later, after the enum definition has been checked. Other places in the form that compare `TranType` or `trans_type` against numbers probably need the same fix, and the build will point to them.

The resale question gets a small private helper, `isOnResale`, in the same class. It returns true only when `JM_BookedBy_CM_CompanyID` is greater than zero and differs from `CM_CompanyID`. An unset booked-by id of 0 therefore never counts as a resale. Where the form calls it still needs a look.

A test should confirm that the routine builds and that type 1 and type 2 edits on card, phone and company-account bookings give the same allow/deny results and messages as before. For the helper, it should cover a booked-by id of 0 or negative (false), equal to the operating company (false), and a different positive id (true).